Carrot, the Circle helper and the sibling CarrotBombNew enemy are hard to read. Nearly every member access is prefixed with `this.` or `base.`, Unity types are fully qualified for no reason, inherited statics are reached through the class name, and one local is called `flag` with no hint of what it records. Please tidy these files into the plain style the rest of the project should follow, so the enemy logic is quick to read and review. Gameplay must not change at all: same health, animation timing, collider bounds, death hint and mesh swap.

Today these classes work, but they are full of noise. Circle's constructor and getters go through `this._center`, `this._radius` and `this._sqrRadius`. Carrot's `Init` uses `this._healthMax = (this._health = 7f)`, calls `UnityEngine.Random.value`, and reaches the inherited static array as `JumpEnemy._animName`. `_GetCollider` reads `base.transform.position` four times. `ChangeState` calls `Object.Instantiate<Mesh>` with an explicit type argument, and `NextPhase` saves whether the enemy was in `DEATH_START` in a local named `flag`. None of these qualifiers is needed: there is no local or parameter that hides a field, and `transform` isn't overridden, so `base.` and `this.` resolve to the same members.

My plan is a pure readability pass with the meaning held exactly as it is. I drop `this.` and `base.` wherever the bare name binds to the same member. I write `_healthMax = _health = 7f`, since assignment is right-associative and the parentheses add nothing. I use `_animName` directly because it is inherited, and call `Instantiate(smr.sharedMesh)` unqualified so the generic argument is inferred as `Mesh`. I rename `flag` to `wasDeathStart` so the hint condition reads as what it is: the enemy just moved from `DEATH_START` to `DEATH_LOOP` on location 3. I don't restructure anything, such as pulling the repeated `transform.position` into a local or sharing the identical `ChangeState` bodies. That would widen the review, and the point here is a change that plainly alters nothing.

The one risky spot is shortening `UnityEngine.Random` to `Random`. If either file has `using System;`, the name becomes ambiguous with `System.Random` and the build fails. So I still need to check the using directives in Carrot and CarrotBombNew, and keep the qualification or add an alias if they import System. Plain `Instantiate` and `Destroy` are fine because the classes derive, through `JumpEnemy`, from Unity's `Object`. I should still confirm `JumpEnemy` is a MonoBehaviour descendant and not a wrapper.

The same cleanup belongs in CarrotBombNew, which is nearly a copy of Carrot. Its `Init`, `_GetCollider`, `CanAttack`, `StartDeath` and `ChangeState` have the same qualifiers. `StartDeath` also spells out `UnityEngine.Object.Destroy (base.gameObject)`, which becomes `Destroy (gameObject)`. If the two files are left in different styles, later diffs between them will be noisy.

Since nothing should change in behaviour, a test should pin down that it doesn't. After `Init`, health and max health are both 7, and the animation speed for index 2 equals the clip length divided by `animLength [2]`. `_GetCollider` returns the same corners relative to the transform: for Carrot, -0.2 and +0.4 cell radii on x and 1.2 on y; for CarrotBombNew, -0.4 and +0.2. `NextPhase` sets hint 12 only on the `DEATH_START` to `DEATH_LOOP` step at location 3. `ChangeState` shifts each UV by (0.497, -0.069) on a copy, leaving the shared source mesh alone. A clean compile with no ambiguity errors is the first check.